The book-fetching grid misbehaves in three ways. Clicking a row whose cover path is empty throws instead of just showing no cover. Cover images loaded for preview or resizing are never released, so memory grows and the image files can stay locked. Tags downloaded for a new ISBN are written into the shared books data set from the background fetch while the UI thread also writes it, which can corrupt the data or throw. Clicking any row should work, image files should be released once resized, and tag rows should arrive reliably.

In the row-click handler the guard tests whether `Cells[...]` for the "ImageTempPath" column is null. For a valid column that is never the case, so the guard always passes. When the cell's `Value` is null, the following `Value.ToString()` throws. The comment above the guard already says the Value is what can fail, yet the code tests the cell. The fix is to test `.Value`, and I'll reword the comment so it matches what is checked. The same handler then builds `OriginalImage`, scales it with `GetScaledRectangle` and assigns the result of `GetResizedImage` to the picture box. The original is never disposed. The fetch path does the same with `cover_image` when it makes the thumbnail for `newBookRow.CoverImage`.

Disposing both images right after resizing is only correct if `GetResizedImage` returns a new bitmap rather than the image it was given. That needs a look. I also still need to check how `OriginalImage` is obtained, because disposing an instance that other code shares would break that code. The other image call sites in the project get the same treatment, so the pattern stays consistent.

The tag loop runs on the worker thread and adds rows to `myBooksTable.Tags`. A DataSet is not safe for concurrent writers, and writes to it probably raise binding events that touch controls. A lock would not stop those events from firing on the worker thread, so I'll move the loop onto the UI thread with `Invoke`. I'm using `Invoke` and not `BeginInvoke` because it is synchronous. That way the tags are in place before the row gets `Status` "Done" and `ShouldCrawl` is set, which marks it fetched for saving. A test should click a row whose ImageTempPath value is null and expect no exception, and should check that tags fetched for an ISBN appear in the Tags table once the row is done.